The implementation classes in the SkyrimSE Implementations namespace qualify their explicit interface members with the wrong namespace. They name the interfaces and type arguments as living in NetScriptFramework.SkyrimSE.Implementations, but the public interfaces such as BSTHashMap2, BSFixedString and NiControllerSequence are in NetScriptFramework.SkyrimSE. The explicit implementations need to resolve to the real interfaces so the project compiles and callers of the public interfaces reach these getters.

This hash-map wrapper explicitly implements Capacity and Count on BSTHashMap2<BSFixedString, NiControllerSequence>. Each member is fully qualified with NetScriptFramework.SkyrimSE.Implementations, both on the interface and on its generic arguments. The public interfaces are declared in NetScriptFramework.SkyrimSE; the new BSScript file shows that pattern. So those qualifiers either fail to resolve or point at something other than the interface in the class's base list. I am rewriting each qualifier to NetScriptFramework.SkyrimSE.BSTHashMap2<NetScriptFramework.SkyrimSE.BSFixedString, NetScriptFramework.SkyrimSE.NiControllerSequence>. I keep the fully qualified form rather than dropping to short names, so the files stay uniform and no using directive can make them ambiguous.

There is a second problem. The new BSScript interface nests a type called Object-adjacent names, and the SkyrimSE namespace may define its own Object. Because of that, I add using Object = System.Object inside the namespace so that a bare Object keeps meaning System.Object. The same fixes apply to the sibling NiTSet and BSTSmallArrayHeapAllocator wrappers. The other generated implementation files probably need the same pass too. The main check is that the project builds. A test should cast an instance to the public BSTHashMap2 interface and read Capacity and Count.